Some code comments in the device-type layout switching are in German and contain a typo ("bithilfe"), so they are hard to read for a team that works in English. The comments next to each SetPlotNavigationVisible call should say in plain English whether plot navigation is shown or hidden for each device type (biosensor, rocker, undefined). This is part of a wider comment cleanup, and the behaviour must not change.

In the branch that lays out the UI for each device type, SetPlotNavigationVisible is called with true for BIOSENSOR, false for ROCKER, and true again for UNDEFINED. Each call carries a German note such as "Ja, bithilfe umschalten" or "Nein, Bithilfe deaktivieren". It is unclear what "bithilfe" is supposed to mean; it reads like a misspelling. For anyone reading the code in English, the note adds nothing the argument doesn't already say, and it may confuse them. I only rewrite those three trailing comments so each one states the device type and whether plot navigation is shown or hidden. For UNDEFINED I say it is shown "again", because it returns to the visible state.

I could delete the comments, but the device-type tag helps when scanning this long switch, so I keep it. No code changes. The Grid column settings and IsVisible assignments stay exactly as they are. Since nothing executable changes, there is no new behaviour to test. A build and a quick check that each device type still lays out the same is enough. The other comment fixes in this cleanup are separate edits in their own files.